The panel handlers that reopen a project, with or without a file name, still call the old OpenProjekt routine. The open routine now goes by OpenProject, so these call sites no longer match it. Both paths must open the project and reload the panel areas again.

Right now oeffneProjekt sets load to True, calls OpenProjekt() with no arguments, and runs p_func on g_dlgMain.Bereiche only when that call returns True. oeffneProjektMitName works the same way but passes the path and False. The open routine is probably now named OpenProject elsewhere in the module, so these two callers are stale. The fix is to point both at OpenProject with the same arguments. That keeps the conditional reload and the load flag handling as they are. The comment naming the routine also needs the new name. I'm not adding a wrapper under the old name, because it would only keep two names alive for the same thing.

Other callers of OpenProjekt still need a search. The other partial module now also loads the project site database through ladeDatenbanken. Whether OpenProject calls it is something I still need to check. A test should cover two cases. When OpenProject returns False, p_func must not be called. For the named path, load must end up False again.